The WiFi status label in the FocusLynx setup dialogs is refreshed over and over while the dialog is open. Each refresh gives the label a brand-new bold or regular font, even when its style has not changed. Leaving the dialog open therefore keeps allocating font objects and GDI resources for no visible effect. The label should look and behave exactly as it does now, but repeated refreshes should stop piling up fonts.

Right now the status update checks, in order, WiFiModuleAttached, WiFiFirmwareVersionOk and WiFiModuleConnected. It sets the text and colour on WiFiModStatus. In every branch it also assigns new Font(WiFiModStatus.Font, style), bold for the three error states and regular for the healthy one. This code runs on every refresh tick, so each pass creates a Font even when the label already has that style. The old font is replaced but never disposed. Fonts wrap GDI handles, so a dialog left open builds up fonts until finalisation catches up, which is probably worth avoiding.

I'll add a small guard: create a new font only when WiFiModStatus.Font.Style differs from the style wanted. I prefer this to disposing the old font on each assignment. The label's inherited font may be shared with the parent form, so disposing it could break other controls. Caching one bold and one regular font in fields would also work, but it adds state and lifetime handling for something a one-line check solves. The check uses an exact style comparison. If the designer font ever carried extra styles such as italic, the first tick would replace it once, just as it does today, and after that it stays stable.

The same pattern appears in the WiFi setup form under the SetupDialog.WiFi namespace. That form sets the font in its own nested branches before returning early, so I'll apply the identical guard there. A test should switch between error and healthy states across many ticks. It should check that the style is still correct each time, and that the Font reference stays the same while the state holds steady.